Element access expressions such as `a[i]` currently can't be resolved as a whole. The pieces for indexer lookup and picking an indexer exist, but nothing ties them together, and arrays are not handled at all.

Indexing an array should give a variable of the array's element type. Indexing any other type should give access to the indexer that overload resolution picks for the index arguments. Anything that can't be resolved should give an error result rather than throwing.

This matters because code completion, navigation and type checking all depend on knowing what `a[i]` is.

Today this class has `lookupIndexers`, which builds a `MemberLookup` for the member name "this" on the indexed type. It also has the indexer-selection step, which returns a `ResolutionIndexerAccess` for the matching `SciCompoundMember` or a `ResolutionError`. What it lacks is a public `resolve(SciSymTable)` that starts from `elementAccessExpression`. I plan to add one. It takes the first operand and gets its type through `ExpressionResolver.getExpressionType`. If the type is a `ResolvedTypeArray`, it returns a `ResolutionVariable` of the element type. Otherwise it looks up indexers, gets the index argument types through `getIndexArgumentTypes`, and hands both to `resolveIndexer`.

I check for an array first on purpose. Arrays have no "this" member, so sending them through member lookup would just produce an error. Every failure point gives a `ResolutionError`: no operands, an unresolvable indexed type, a null element type, no indexers, or null argument types. I also switch `.Project` to `getProject()` on the containing `SciObject`, to match how `getProject()` is called on scopes elsewhere in these resolvers.

I'm dropping the `SciSymTable` using alias, but the name is still used in signatures. I still need to confirm it resolves through another import before relying on that. Element types of jagged and multi-dimensional arrays depend on `ResolvedTypeArray` building the remaining dimensions from the trimmed dimension string, which changes alongside this.

Tests should cover:
- `int[] a; a[0]` gives a variable of `System.Int32`.
- `int[][]` indexed once gives a variable of `int[]`.
- A class with overloaded indexers chooses the one that matches the argument types.
- A class with no indexer, or an unresolvable operand, gives an error and does not throw.